Saving a track can destroy the file it is meant to update. When the plain Save is used on a track set whose format has no encoder (for example one read from CSV), or when encoding fails (for example a TK3 track with no waypoints), the existing file is already truncated and is left empty or partial. Save As has the same problem: a failed save deletes whatever file was under the chosen name. The waypoint save behaves the same way. A failed save should show its error and leave the file on disk exactly as it was, so a bad save never costs the user data.

Right now the Save handler opens the target with FileMode.Create before it picks an encoder. That truncates the file at once. Then it dispatches on ts.Format to FileTK1, FileTK2, FileTK3, FileGPX or FileNMEA, and any other format falls to ok = false. For a CSV-loaded set the user gets the "Cannot save file with format" box, but the file is already empty. The same happens when an encoder returns false partway through. Save As goes through dlg.OpenFile(), which creates the output before any encoder runs. On failure it calls File.Delete on that name. So a file that existed before is simply gone.

The root cause is that the file on disk gets touched before we know the encode works. So I'll encode into a MemoryStream, and only after the encoder reports success write the bytes with File.WriteAllBytes. I did think about writing to a temp file next to the target and renaming it over, which handles a crash mid-write too. But the encoders take any Stream, the outputs are small, and a buffer keeps the change local. With the buffer, the remaining risk is a failure during the final write itself, which is a much narrower window than a whole encode.

In Save, I'll also reject unsupported formats up front with the same message, before any stream exists. That makes the intent explicit, and the dispatch's else branch becomes unreachable but harmless. fileSaveNeeded still clears only after the write. In Save As, the stream becomes a MemoryStream in place of dlg.OpenFile(). After the encode chain, if ok is set I reset ok to false, write dlg.FileName, then set it back to true. That way an exception from WriteAllBytes, which the existing empty catch swallows, still shows the error box. The File.Delete call has to go, because on failure nothing was written and deleting would now remove the user's untouched file. The finally block still closes s, which is fine for a MemoryStream.

One edge to keep in mind: TK1 always encodes with -1, meaning all tracks, and that stays as it is. Another: if an encoder wrote partial bytes into the buffer and then failed, those bytes are just discarded. The waypoint save elsewhere uses File.Create with the same pattern, so it gets the same treatment: buffer, then write only if ok.

For a test I want a temp file holding known text, "kept". I'll save a three-track set to it twice, once with Format CSV, which has no encoder, and once as TK3 with tracks that have no waypoints, which probably makes the TK3 encoder refuse. Each run should show exactly one message box, answered OK, and afterwards the file should still read "kept". That needs the helper that answers message boxes to be reachable from the form tests, so ServerTests.Answering becomes internal.

I should also check that the encoders don't depend on the stream being a FileStream, for example by seeking or reading its Name. Each of them will probably need a quick look.